Cycling card families in the card inventory panel misbehaves once it wraps around. Going forward from Currency should land back on Shields and scroll the strip so that card is in view, but the scroll target can come out wrong. The cycle should pick from, and position against, the cards actually shown. The shop tests should also confirm that a failed rewarded ad grants nothing: no gem bonus and no weekend-deal count, and the shop panel stays selected.

In `Panel_CardInventory`, the family-cycling code finds the current card's index in `spawnedCardSlots`, walks that list with wraparound to the first slot of the next family, and tweens `scrollingRect` to `-(index * 150f)`. The strip the player sees is built from `populatedCards`, though. If `spawnedCardSlots` holds slots that are not in `populatedCards`, probably pooled or hidden ones, or holds them in a different order, both the chosen card and the scroll offset are computed against the wrong list, so the strip can scroll past its content. Remapping the offset afterwards would be fragile. Instead I'll use `populatedCards` everywhere: for the starting index, the loop bound, the wrap target and bound, the family check and the offset. Then the index always matches the visible layout.

For the test, the existing case already cycles Shields to Currency by a simulated click. I'll call `OnClicked_CycleFamily(1)` once more, which should wrap back to Shields. After a wait that lets the 0.2 s tween finish, I'll assert the family, and assert that `anchoredPosition.x` lies between -300 and 0, which pins the scroll to the first few cards. In the shop test I'll set `Advertisement.failNext` before the gem-bonus ad and again before the weekend-set ad. Then I'll assert `IsGemBonusActive()` is false, `timesWatchedAdForWeekendDealThisWeekend` stays 0, and `Panel_Shop.inst.selected` is still true. Whether the ad failure paths already behave this way still needs a look.